The shared framework has renamed its members for building field metadata, reading a system variable and loading the organization lookup table. The sale payment detail business class still calls the old names, so it no longer builds against the framework, and the purchase, cost and print classes have the same problem. This class needs to use the current framework calls and keep working exactly as it does now. That covers field registration, how the payment-detail and per-item settings shape the queries and grouping, and how the sub-organization filter is built.

This class depends on the framework in three ways. LoadFields registers about thirty columns through FieldManager.CreateFieldInfo, and PR_KEY is flagged as the key. Several methods read settings through SystemVars.GetSystemVars. PR_PAYMENT_DETAIL picks both the LEDGER_PAYMENT join in the load query and the unpaid-document loader in GetUnpaidSale. PR_DETAIL_BY_ITEM decides whether SALE_ITEM_ID is blanked before grouping. TRAN_ID_CLTG names the excluded transaction type, and PAYMENT_FOR_SUB_ORGANIZATION controls GetOrganizationFilter. When that last flag is off, the method loads DM_ORGANIZATION through TableManager.LoadTable if the table isn't in the DataSet yet.

The framework now exposes these members as FieldManager.GetFieldInfo, SystemVars.GetSystemVar and TableManager.LoadLocalizedTable. This file still uses the old names. The purchase, cost and print classes are being moved to the same calls, so I'm doing the same here. I'll swap each call in place and keep every argument: the table name, column name, DbType, the key flag on PR_KEY, the setting keys, and the column list and ACTIVE=1 filter for the organization load. I'm not adding compatibility wrappers on the framework side. The other business classes are moving to the new names too, so keeping both names alive would just leave two ways to do the same thing.

The names are new, so I can't assume the behaviour is identical, and a few points need checking. GetSystemVar must return the same boxed value as before, because the code casts the result straight to bool for three flags and calls ToString on TRAN_ID_CLTG. A missing key or a differently typed value would now fail at the cast. GetFieldInfo sounds like it might hand back a cached or shared FieldInfo rather than a fresh one. If it does, I need to make sure nothing in this class or its base mutates those objects, or that change would leak into other tables. LoadLocalizedTable probably returns ORGANIZATION_NAME in the user's language. Dm_Organization.GetSubPRChildOrganizationList only uses the IDs, the parent link and IS_SUB_PR, so the filter should come out the same. I still need to confirm that the localized loader keeps those column names and applies the ACTIVE=1 condition.

The ordering rules in the comments stay as they are. The PR_PAYMENT_DETAIL check in the load path and the one in GetUnpaidSale must keep reading the same key so both sides agree. The item blanking has to keep running before GroupTable in both unpaid loaders. The list of join-only and computed columns excluded from base field handling doesn't change.

Outside this file, every other caller of the old framework names has to be updated before the solution builds. That includes the purchase, cost and print classes and probably more business objects. A search for CreateFieldInfo, GetSystemVars and LoadTable across the solution should turn up any that remain. I'll only switch a LoadTable call to LoadLocalizedTable where the table is really a lookup like DM_ORGANIZATION, not everywhere.

Tests should check that LoadFields produces the same column count and names, with only PR_KEY marked as key. Loading payments and unpaid sales should give the same rows with PR_PAYMENT_DETAIL on and off. With PR_DETAIL_BY_ITEM off, rows for different items of one invoice should merge into one balance, and with it on they should stay split by item. With PAYMENT_FOR_SUB_ORGANIZATION off, GetOrganizationFilter should return the same organization list as before for a user whose organization has sub-PR children.